Two things are wrong with boyfriend info. The packed unlock requirement value decodes into the wrong second and third numbers, so unlock conditions come out garbled. Exported rows also leave out the motion data, so re-importing an exported file reads motion columns that are not there. Both should decode and round-trip correctly.

The unlock requirement value packs three numbers. The first is the value divided by 100000, minus 99. The current code then sets nums[1] to the whole remainder below 100000 without dividing by 100. It sets nums[2] to the value minus nums[1] times 100000, which means nothing. Reading the packing as a middle group above the last two digits, the second number is the remainder divided by 100, minus 100, and the third is the value mod 100. The two offsets, 99 and 100, stay where they are, so decoded numbers keep their current meaning. The middle group can hold up to three digits, since the remainder is below 100000.

On export, ExportData stops after the equips column, and its own summary comment admits that motion is missing. I append the motion fields at the end, in the order I believe BoyFriendMotion.ImportData reads them: MotionInterval, AniCtrlName, the AnimDatas count, then a body and face animation name for each entry. The string columns use the same `true` flag as the other string columns. I still need to check that ImportData uses exactly this order and a count prefix. The summary comment changes to match. Tests should decode a known packed value into all three numbers, and should check that export followed by import keeps the motion data.